The tab bar button shows selection only by swapping its background image. A left-side navigation bar needs buttons that also change their text colour and icon when selected. Today a derived button cannot hook into the selection display, and it cannot reach the label either. It should be able to.

Today the Selected setter on the tab bar button assigns BackgroundImage directly, picking Res.down when selected and null otherwise. It then carries on with its group bookkeeping. The label lbContent is private, so a subclass has no way to recolour the text or swap the icon when selection changes. A left bar button needs exactly that: a selected text colour and a selected icon, set alongside the background.

The simplest hook is to pull the background assignment out into a protected virtual ShowSelected that the setter calls, and to make lbContent protected. An override can call base.ShowSelected and then set the label's ForeColor and Image, and the existing group logic stays untouched. I could have had subclasses watch an event instead, but a virtual method keeps the display update at the same point in the setter, before the group clearing, with no ordering surprises. The setter only calls ShowSelected once _Selected has been updated. A test should check two things. First, selecting the subclass sets the selected colour and icon. Second, deselecting restores ContentForeColor and IcoImage.